In OrbMover, the two final-orb handlers loop over allRepeators with a loop variable named allRepeator. That name reads like the whole collection instead of one element, which makes the loops harder to follow. The variable should get a clear singular name, and behaviour must stay exactly the same.

In two handlers in OrbMover, when sender.isFinalOrb is true, the code pauses characterController and then walks allRepeators, calling Pause on each ObjectRepeator. The loop variable is called allRepeator, which is nearly the same as the collection name. Someone skimming the code could easily mix up the element and the list, or mistake one for the other after a typo. I'll rename the variable to repeator in both loops. It is short, singular, and clearly one item. I considered extracting a shared helper, since both blocks are identical, but that is a structural change beyond a naming fix. I'll leave that for a separate decision.

The variable is scoped to each foreach, so nothing outside these two loops needs to change. The new name also does not collide with any other local in those blocks. The behaviour stays the same: every repeator still gets Pause, and only when the orb is final. No new test is needed beyond confirming the project still compiles and the existing pause behaviour holds.